When the trial registry key exists but its "Bin" or "Temp" value is missing, the trial code does not treat it as "not started yet". The first-start time never gets recorded, and the parsing that follows gets empty text. A missing value should behave the same as a missing key.

Both readers pass "" as the default to Registry.GetValue and then test for null. GetValue only returns null when the key itself is missing. When the key exists but the named value does not, it returns the default, which here is "". So the null checks cannot catch that case. For "Temp", the first-start time is then never written, and later parsing works on an empty string. For "Bin", the method does not return -1 and goes on to round an empty value. Passing null as the default makes both situations give null, so the existing branches cover them. I prefer this to adding separate empty-string checks, which would duplicate logic the code already has.

The comment above the "Bin" read says null means the key is missing. I should probably widen it to say "key or value missing". The (string) casts stay as they are. A test under a throwaway key such as HKEY_CURRENT_USER\TempValue should create the key without the values. It should then check that the days reader returns -1, and that the first-start reader writes and returns a parseable time. The key must be cleaned up afterwards.